The Id column's group header in the transport sales grid writes the group value into the page without HTML-encoding it. The Name column encodes its value, but it does so with its own copy of the template. Group headers should render values encoded and consistently, showing a cross when the value is falsy and then the count. Both columns should use one shared template so the two cannot drift apart again.

The shared constant footerTemplateNumber currently uses `#= data?.value || '&\#10060' #`. `#=` emits raw markup, so a group value that contains HTML is inserted unescaped. The Name column avoids this with an inline template that tests `data?.value` and passes it through kendo.htmlEncode. Having two nearly identical strings is why they diverged. I am moving the encoding version into the constant and pointing the Name column's ClientGroupHeaderTemplate at it. I am not switching to `#: #`, because that would also encode the `&#10060;` fallback and the cross would show up as literal text. The ternary keeps the entity raw and encodes only real values.

Edge cases: falsy values such as 0, an empty string, null or undefined still show the cross, the same as before. Numeric Ids are converted to strings by htmlEncode and display unchanged. The row ClientTemplate for Name is separate and stays as it is. A test should group by Name and by Id with a value containing `<b>` and check that it appears as text. It should also check that a null group still shows the cross with the correct count after "Всего:".